The driver installer has no program entry point, so it cannot be started at all. It should run either way: from a script, given arguments, it should carry out the requested command and report success or failure through its exit code; launched plainly, it should open the main window for interactive use.

This file only declares an exception type, AutoScrollNotSupportedException, and there is no Main anywhere for the executable. The command-line pieces (InstallerOptions parsing the arguments, CommandDispatcher running them) and the new MainWindow exist or are being written, but nothing calls them. I'll add a small static class with an int-returning Main. With a non-empty args array it parses InstallerOptions and returns CommandDispatcher.Execute()'s result, so scripts and installers can check the exit code. With no arguments it enables visual styles, runs MainWindow, and returns 0.

Main needs [STAThread] because the window relies on WinForms and possibly COM (the design-time editors). Returning int rather than calling Environment.Exit keeps the flow plain. The only split is args.Length greater than zero, so any argument at all means command mode. A test should check that arguments skip the window, that the dispatcher's code passes through unchanged as the exit code, and that an empty args list returns 0 after the window closes.